The NPC preview manager is hard to read and risky to maintain. Part types, layers, slot indices, UI event ids and part-change types are passed as bare numbers (0, 1, 2, 3, 152, 56). Some names are misspelled (`fSacle`, `bReatAni`). A local variable named `ViewCamera` sits next to the `m_ViewCamera` field but holds the UI camera. Instantiate results are cast twice. I want the file to read clearly, with every number saying what it means and names that match their purpose. Runtime behaviour must stay exactly the same: the same parts, slots and events.

This class builds the preview camera, loads NPC body, horse and part models into feature nodes, and plays effects on them. Most of the logic is fine. The problem is readability. `GetLayerPart(0, 0)`, `GetPartRes(3, nResID, 0)`, `GetSlotName(152)`, `UiNotify(56, …)` and the 1/2 passed into `LoadNpcPartFinish`'s parameter array only make sense if you have memorised the numbering. Comments like "Body (0) and horse (3)" exist only to explain them. A typo in a literal would compile silently and misroute a part or an event.

My fix is to replace each literal with the matching named enum member cast to int. Those are `NpcPartType.def_part_body`, `def_part_barb`, `def_part_weapon` and `def_part_horse` for parts 0–3, and `NpcPartLayer.def_layer_default` for layer 0. The rest are `NpcSlot.slot_body_supper_0` for 152, `EventRepID.rep_feature_finish` for 56, and `enumPartChangeType.change_type_part_obj_one`/`_two` for the 1 and 2 change types. I keep the int casts rather than changing the signatures of `GetLayerPart`, `GetPartRes`, `GetSlotName` or `UiNotify`. Those methods live elsewhere and probably have other callers, so retyping them would spread far beyond this file. The whole point here is to change meaning nowhere. Before relying on it, I still need to check that each enum member really has the value it replaces. In particular `def_part_barb` must be 1, `slot_body_supper_0` must be 152 and `rep_feature_finish` must be 56. The comment on the slot-binding branch describes part 1's slot flipping, so `def_part_barb` has to be exactly the part that comment means.

Alongside that I fix names. In `Init`, the local holding `CameraMgr.GetUiCamera()` becomes `uiCamera`, so it no longer reads as if it were `m_ViewCamera`. `ResPath` becomes `szResPath` to match the file's Hungarian style, `fSacle` becomes `fScale`, and `bReatAni` becomes `bResetAni`, which matches what the flag does. Renaming a public method's parameter only matters to callers who pass it by name. I should search for `fSacle:` in case any binding or script uses named arguments, though that is probably none.

The Instantiate calls currently cast the argument to GameObject and then cast the result again. The generic `GameObject.Instantiate<T>` already returns a GameObject when given one. So I use the single argument cast and drop the outer cast. In the two effect loaders that also removes the throwaway `go` local. This depends on the Unity version exposing the generic overload, which it very likely does since generic `AddComponent<Camera>` and `GetComponent<EffectPlay>` are used. The `(float)nAngle` cast in the rotation setter is also redundant if `nAngle` is an integer or float, because C# converts it implicitly. I will confirm its declared type before removing the cast.

I leave everything else alone on purpose. That includes `PlayAnimationFaild`, `PlayNpcEffectBullect` and `nEffecResID`. Those are public names other code calls, and renaming them is a separate, wider change. The comments that still mention raw numbers (slot 152, parts 0 and 3) stay accurate as explanations.

There is no behavioural change to test beyond equivalence. A check that the enum values equal the old literals (body 0, barb 1, weapon 2, horse 3, default layer 0, slot 152, event 56, change types 1 and 2) pins the important part. I will also do a smoke run of the preview window covering a body change, a horse change and the weapon/barb part loads. That confirms parts still land on the same slots, and that the feature-finish notification still reaches the UI both when the body is freshly loaded and when it was already loaded.